Two file-reading tests check the wrong things. The velocity baseline-shift test unchecks whichever channel of dts_headers.csv comes last and assumes that leaves only accelerations, so it breaks if the tree's channel order changes. The MGA decimal test is named for codes and units but checks the test description instead of the channel codes. Both should check what they claim.

The baseline-shift velocity test opens dts_headers.csv, takes the returned file node and unchecks its last child. That only works if the last child happens to be the non-acceleration channel. The tree probably sorts channels now (head X, neck Z, chest X), so position says nothing reliable about which channel it is. I would rather decide by content: go over every child node, read its CFileData.CChData from Tag, and check it only when Unit is "g". That holds whatever the order, and I no longer need to keep the file node in a local variable.

MGADecimalCsvGetsCodesAndUnitsFromItsHeader asserts units and TestDesc, but never codes, even though its name promises them. I drop the "MGA Test" description check and assert the three ISOcode values in channel order: 00HEAD000000ACX0, 00CHST000000ACX0, 00NECKUP0000FOZ0. These sit next to the existing g, g, N unit check, so the test now covers both codes and units from the header.